Tests that drive the game frame by frame cannot get through loading a world. Work the loading thread hands back to the game thread never runs, so the world never finishes loading. Tests also begin with the mouse in the window corner. Tests that play the game need both fixed.

The test driver steps the game by feeding `Input.Update` with fake keyboard and mouse state, then calling `Game.RunOneFrame`. The renderer builds the world in `AddWorld` on a loading thread, and that work probably queues actions for the game thread, such as creating graphics resources. Those actions are drained by the framework's internal `Microsoft.Xna.Framework.Threading.Run`, which the normal game loop calls but which apparently never runs on the `RunOneFrame` path. So under the driver, the loader probably blocks and `WorldSettings.IsLoaded` never becomes true. I can't change how the framework steps frames, and making loading synchronous only for tests would fork the game code. Instead I call that internal static method by reflection after every frame. I cache the `MethodInfo` once. If the framework ever renames it, the lookup yields null and the first call throws, which is the loud failure I want.

Separately, `mouseX` and `mouseY` start at 0. Mouse-driven controls, probably the camera, would see the cursor in the corner. After the first frame, I move it to the centre of `ClientBounds`. A test should check that a world load under the driver finishes within a bounded number of frames.